This editor's BindExact works for the first record it is given, but binding it to a second record goes wrong. Every field's event handlers are wired up again on each new record, so one edit runs the update and validation several times over. The editor also keeps listening to the previous record, so changes there still reach the form. And the number boxes and date pickers keep the previous record's value when the new record has none. Rebinding the same editor to a different record should behave exactly like a fresh bind, with no carried-over handlers, subscriptions or values.

Right now BindExact returns early only when the incoming model is the very same instance. For any other model it assigns Model and then walks every field: it validates, fills the control, and attaches lambdas to TextChanged, KeyUp, CheckedChanged or ValueChanged. Those attachments run on every call, so the second record bound into the same editor stacks a second set of handlers on every control, the third stacks a third, and so on. At the end it subscribes OnModelPropertyChanged to the new model's PropertyChanged and never unsubscribes from the old one. The early return and its comment assume one editor sees one model, and that assumption no longer holds.

The lambdas do not capture the model argument. They read the Model property, so a single set of handlers already acts on whatever record is current. That means I don't need to detach and reattach them per record. A private boolean, set once at the end of the first successful bind, can guard each attachment. I prefer this to turning every lambda into a named method and doing a minus-then-plus on each event. That would mean dozens of new members for no behavioural gain. The PropertyChanged subscription is different, because it lives on the model rather than on the controls, so it has to move. Before reassigning Model I detach OnModelPropertyChanged from the old model when there is one, and the existing subscription at the end then attaches it to the new one.

The third problem is in the nullable fields. For indsp, spec, aktual, plati_od and plati_do, the bind writes the control only when the model has a value. The comment says so explicitly: the box keeps whatever it already held. On a first bind that is harmless. On a rebind it leaves the previous record's number or date sitting in a disabled box or a hidden picker. The checkbox handlers copy the control's current value into the model when ticked, so that stale value could end up in the new record. OnModelPropertyChanged already assigns the nullable value straight to the control, null included, so the controls accept null. I will do the same in BindExact and update both comments to say the two paths now agree.

Edge cases come from the fact that on a rebind the handlers are already live while BindExact fills the controls. Setting Text, Value or Checked can now fire TextBoxKodChanged and the like, or a CheckedChanged lambda, against the new Model. Mostly that writes back the value just read from it. The comment on kod says the text handlers turn an empty box into null, though, so a record holding an empty string might be rewritten to null during a rebind. I still need to look at those handlers to see whether that happens. The first bind, where Model is null, has to skip the unsubscribe, and the null check covers it. The same-instance early return stays.

Nothing outside BindExact and the comment in OnModelPropertyChanged should need editing. The new field sits next to boundModel. Whether callers ever dispose the editor or unbind without a replacement is worth a look. In that case the last model keeps a reference to the editor through its PropertyChanged subscription.

A test should bind record A and then record B, then simulate one keystroke and check that the field's change handler runs the same number of times as after a single bind. It should change a property on A after binding B and confirm the form does not react. It should bind A with indsp and plati_od set, then B with both null, and confirm the number box and date picker are cleared and their checkboxes are unticked. It should also rebind a record whose text field holds an empty string and check whether that field survives unchanged.